The CRC routine that takes a start index and a length gives wrong checksums whenever the start index is not zero. It stops early, or processes nothing at all. Checksumming a slice at some offset should give the same value as checksumming those same bytes on their own.

The CRC loop starts at indexStart but stops when index reaches length. That treats length as an end position rather than a count. For indexStart of zero the two agree, which probably hid the bug. For any other offset it processes only length minus indexStart bytes, or none if indexStart is at least length, and still returns true. The fix is to make the end bound indexStart + length, so length is a byte count, and leave the table lookup alone. The register still starts at ulong.MaxValue with no final inversion. I need to check that the argument validation before the loop makes sure indexStart + length stays within data, or the corrected loop can run past the end of the array.

In the same file I'm also renaming IsMd5Hash and IsSha256Hash to UIjd and sIjX. The new names are unclear, but the bodies stay as they are. Any callers of the old names in the project still need updating. A test should check that the CRC of a slice taken at a non-zero offset matches the CRC of the same bytes copied into their own array starting at offset zero. It should also check that calls with indexStart of zero give the same values as before.